Query and document-load completion handlers in the document store management service can throw InvalidOperationException when a completion event arrives for a task that has already finished, for example a duplicate or late event. Such events should be ignored so the app doesn't crash.

The handler for query completion sets `_queryTask` with either the event's exception or its `DocStoreEntries`. The handler for document loading does the same with `_loadDocumentTask`, taking the first entry or null. Both use `SetException`/`SetResult`, which throw if the TaskCompletionSource has already been completed. If the document store raises the completion event more than once, or raises it after an earlier result has already landed, the event handler throws inside whatever thread raised the event. That is probably an unhandled crash rather than something the awaiting caller ever sees.

I'll switch to `TrySetException`/`TrySetResult`. The first completion wins and later ones are quietly dropped, which is the behavior callers want. The other option is to guard with `Task.IsCompleted` checks, but that is racy and adds noise. How and when these tasks are recreated per request still needs a look, so a stale event doesn't complete a newer request's task. A test should raise the completion event twice and assert that no exception is thrown and that the first result or exception is kept.